The statistics tests only cover a user deleting his own chart. Nothing checks what happens when a chart is saved with its sort and properties. Those arrive as JSON objects inside the Statistic field and must land in the Sort and Properties columns of ABStatistics as plain JSON, encoded only once. The handler's answer must also hand them back as objects. A regression such as double-encoding, or an extra or missing command, would go unnoticed. Please add coverage for SaveStatistic that pins this down.

The existing test class exercises DeleteStatistic through DashboardCall. It checks the commands recorded on call.Db and the answer string. I want a sibling test for SaveStatisticHandler built the same way. It posts Key=SaveStatistic with a Statistic payload whose Sort and Properties are nested objects, not strings. The risk I want to pin is the JSON being escaped again before it reaches the database, or being returned as a quoted string. So the assertions compare the literal JSON text in the UPDATE and in the answer.

There should be exactly one command, and it should be an UPDATE on ABStatistics, since StatisticID 12 already exists in the payload. I assert [Properties] and [Sort] each carry their raw JSON followed by a comma. That is how the update text probably formats each assignment, but I should confirm it against the command builder. On the answer side, "Sort":{"SortField":"Due"} and "Properties":{"Legend":"Right"} should appear as objects.

The awkward part is the statistics cache. Saving fills EntityBaseCache<Statistic>, and the cache can't be created inside the request under Mono's System.Web. So the test clears item 12 before running, which makes the cache exist outside the request and keeps earlier state out. It clears the item again at the end so no other test in the "Application" collection sees a stale entry. No production code needs to change. I also extend the class comment to mention saving, and add the using for the Entities namespace.